The report test environment sets the subject, the control department, the program folder and the culture, but not the working year. The working year now filters which rows the lists offer, so reports should run with a known working year: this year.

ReportEnvironment prepares a report run. It sets a fresh database, GlobSet.AppPath, SystemSet.SubjectCode, SystemSet.ControlDepartment and the ru-RU culture, and it clears ExcelObject.Shown. It never touches SystemSet.CurrentYear, so a report sees whatever year an earlier test left behind. That was harmless while CurrentYear was only a field. Now its setter also writes GlobSet.TheSystemIDs["ТекущийГод"], which is what GetSetting gives for the working year, and the lists offer only that year's rows. An app test also changes the year through the settings form. So reports need the year pinned, or their results depend on test order.

I set CurrentYear to DateTime.Now.Year next to the other SystemSet values. It goes through the property, not the field, so the setting is written too. The summary comment should say the working year is this year. The seed rows for reports probably need a look, to check that they carry this year where the lists filter on year. The thing a test should pin is that a report's cells stay the same after another test has changed the working year.